Several test classes under Sollavo.Etl.Tests.Jobs each carry their own private copy of the same small lookup helper. It resolves a slot path under the ReturnState/ReturnDataState/ root and returns the single value found there. The copies are identical, so any change to how tests read a value back from the built MEF tree has to be made in every class, and the copies can drift apart. I want one shared way for these job tests to read a single value at a slot path. The assertions should stay the same in meaning and keep checking the same slots and values.

Right now each of these test classes defines a private static At(MefValueNode root, string slot). It prefixes the slot with the class's R constant, parses it with DataSlot.Parse, calls root.Resolve, and takes Single().Value. The body is the same everywhere. The classes already build their trees through the shared Pipeline test helper, for example Pipeline.Tree inside the Rows helper. So the read side is the only part that is still duplicated per class.

I'll move the lookup onto Pipeline as Pipeline.At(root, slot) and delete the private copies. I'm choosing to have the shared version take the full slot path, not add R itself. R is a per-class constant here. It happens to be the same string in every class I'm touching, but baking it into Pipeline would tie the helper to one root. So each call site now passes R + "…" explicitly, and the resolved path stays exactly what the old helper produced. I need to keep Single() in the shared version. It makes a test fail when a slot resolves to zero or several nodes, and some of these tests rely on that. For example, the SchDirectory test separately counts resolutions of the un-indexed path and expects 2, and that direct root.Resolve call stays as it is.

Other changes follow from this. Pipeline needs the new static method, with whatever usings it needs for DataSlot and Linq. Every class that had the private helper, including ones I haven't opened yet, has to switch its call sites. Otherwise the build breaks on the missing At. Once the helper is gone, some classes may no longer need their System.Linq using, so that is worth checking. No new test is needed. The existing assertions check the same values at the same slots, so if they pass unchanged, the shared lookup behaves like the old private copies.